The tray UI code carries several misspelled identifiers that make it harder to read and search. The dictionary keys for the AMS mailbox driver are spelled "AMSMaailboxDrv" and "AMSMaailboxDrvVersion". The shared DriverElement field has the unclear name driverobjelement. The tooltip helper is called ApplyBagroundTooptip. These spellings have spread through the code that stores and displays driver information. They should read correctly everywhere they appear. Behaviour must not change: the driver names and versions shown in the UI, and the manageability tooltips, must stay the same.

Right now store_driverinfoto_dictionary copies twelve values from the readonly DriverElement instance, driverobjelement, into the driverInfo dictionary. The AMS mailbox entries use the keys "AMSMaailboxDrv" and "AMSMaailboxDrvVersion", read from properties of the same misspelled name. The display code reads those keys back with ContainsKey guards, so a missing key shows an empty string instead of throwing. That guard is also the risk in this rename. If I change the key only where it is written, or only where it is read, the mailbox driver name and version go blank and nothing errors. Every writer and reader of the key has to change together.

The work is a pure rename with no logic change. The field becomes driverElement, and I update the BIOS fetch code and its comments that reference it. The keys and the DriverElement properties become AMSMailboxDrv and AMSMailboxDrvVersion. ApplyBackgroundTooltip replaces ApplyBagroundTooptip at every call site. A local flag in the graphics lookup gets the clearer name driverMatched. The DriverElement class lives elsewhere, so its property declarations must be renamed too, or the build breaks. I also need to check whether XAML bindings or anything else refer to the old property or key names by string, because the compiler will not catch those. The other keys, such as "BIOSdrv" and "S0i3version", keep their names.

A test should fill DriverElement with known values, run the dictionary copy, and check that each display text box, especially txtamsdrivername and txtamsdriverversion, shows the expected value rather than an empty string. A second check should confirm that the manageability tooltip still picks the ON or OFF resource string based on the displayed text.